The skin-finding routine for tetrahedral meshes also returns a map from each triangle to vertices. That map is used to fix skin normals, but no test checks that it holds the vertex opposite each face. A regression test should lock that in.

MeshUtility.Tri.FindSkin takes a list of tetrahedra as four-index tuples and returns the skin triangles. It also has an out map, here tri2ov, keyed by the sorted triangle tuple. The comment I plan to write notes that CM2Util Volume.FixNormals reads each value as the vertex opposite the face, so if the map ever stored something else, normals would flip quietly. I want a test that pins down that meaning. I am not changing FindSkin's behaviour.

The smallest useful case is two tetrahedra sharing a face: (0,1,2,3) and (1,2,3,4). It has 6 skin faces. Faces that belong to one tet map to a single opposite vertex, for example (0,1,2) to 3 and (1,2,4) to 3. The shared interior face (1,2,3) has two entries, 0 and 4. Their order depends on iteration, so I sort them before comparing. I pass true for the last argument, as the routine's callers probably do.